In the annotation hover code, the local that holds the redline's formatted creation date is just called `text`, the same as several other locals. The cursor-text call then reads poorly. The variable should name what it holds, with no change in behaviour, in line with the clean-up going on elsewhere.

When the owner has a redline, this branch turns the redline's creation date into a `com.ms.wfc.app.Time`. It formats a short date from that and gets a localized time through `TimeFormatter.toLocalizedTime`. It then passes the creator, the date and the time to `LString.getLocalizedString` with key "DLG_AnnotationFrameAdapter_1150" to set the canvas cursor text. The short date is stored in a local called `text`. That is vague, and it reads oddly next to `localizedTime` and `getCreator`. I'll rename it to `shortDate` to match what `formatShortDate` returns.

This is only a rename. The argument order into the localized string stays creator, date, time, and nothing else in the branch changes. I'd leave the odd `getCreator` local alone and keep this edit narrow. The same kind of renaming is being done in the other files, such as `infoText` and `fixingConstraintCount`. No new test is needed. A check that the hover text still has the creator, the date and the time in that order would be enough.